A parameter in Resonance can hold any value today. Metadata items can already be limited to a fixed list of allowed values. Parameters need the same option: a setting that restricts the value to a chosen list, with both the setting and the list saved and restored with the parameter.

Right now the parameter class carries serialized settings such as IsFixedOrder under short keys like "fo", and its Clone goes through CopySerializorObject(true). Nothing stops a value from being arbitrary. Metadata items already handle the constraint with a boolean flag and a list of ContrainedValueItem entries from the Interactions namespace. I plan to copy that shape onto the parameter: a bool flag and an ObservableCollection of the same item type, each tagged with SerializorProperty under new keys ("iCL", "cVL") that don't clash with existing ones. I'm reusing the existing item type, odd spelling and all, instead of adding a parallel type, so the two features stay interchangeable.

For edge cases, the collection starts empty so older serialized parameters still load. The setter doesn't guard against null, so code reading the list should probably still check for it. The editor UI, and wherever values actually get checked against the list, still need a look in other files. Tests should confirm that the flag and the list round-trip through serialization, survive Clone(), and that old data loads with the flag false and the list empty.